The menu script builds two on-screen labels, the total score header and the "need more points" message shown when a locked map is clicked. It builds them through nested RuntimeServices.op_Addition calls instead of ordinary C# string concatenation. This is hard to read, and it ties plain UI text to a runtime helper for no reason. The labels should be built in idiomatic C# while showing exactly the same text as now.

Both labels currently pass their text through nested RuntimeServices.op_Addition calls. The score header joins languageArray[3], " : " and totalScore.ToString(). The shortfall label joins languageArray[11], a space, (needScore - tempScore).ToString(), another space and languageArray[12]. The nesting makes it hard to check the order and spacing of the pieces. It also keeps this script depending on RuntimeServices, which does nothing that C# string + cannot do. The reason it is written this way is unclear, but nothing in these calls needs it.

I'll swap each chain for a flat + expression with the same operands in the same order. I'm keeping the explicit ToString() calls rather than switching to interpolation. That keeps the change minimal and avoids any doubt about the order of the operands or about the int arithmetic in needScore - tempScore. The Rect arguments and the drawing code stay as they are. One edge case is a null entry in languageArray. C# + treats null as an empty string, and I should confirm that op_Addition also did so for strings before calling the output identical.

After this, the script may have no remaining uses of RuntimeServices. If so, the matching using directive can go, and possibly the assembly reference too, but other scripts need a look first. A check should confirm that the header still reads as "label : score". The shortfall text for the map-2 example in the comment, 32000 earned, should still read "NEED 18000 MORE POINTS" in English.